The Calnovia load view in the frame-system dialog still reads the frame's construction and roof hook through the old property names. The other frame-system controls (the Calnovia and Zenlalio editors) read the construction through one shared property. This view needs to follow the same model. Opening a saved Calnovia system should still pick the right system type (FixZ, SingleFix and the rest), restore the overhang, select the hook in both hook boxes, build the single- or two-layer load structure, and fill the clamp and screw lists. It should work the same way the other editors do.

This control's load routine works out which Calnovia type a stored Gestellsystem is. It checks the flags in a fixed order, and the first match wins. For FixZ and SingleFix it looks at the concrete construction object, which today it reads through `Gestellsystem.BasisGestell`. In the FixZ case it also casts that object to `FixZ` to get its `Kombinationsparameter` as a `FixZParameter`. From there it takes the overhang, writes it to the label and sets the track bar. Further down, the same object goes through `TryCast` to `BasisGestellCalnovia` to decide whether the load structure is two-layer. The hook is read through `Gestellsystem.Haken` in six places: twice for each of the upper and lower hook combo boxes, once for `AufbaueLadestruktur`, and once for `ArtikellistenFuellen`.

The other frame-system controls are moving to a single accessor for the construction. The Calnovia editor switches from `CalnoviaKonstruktion`, and the generic editor switches from `Gestell`, and both now use `IGestellsystem`. If this view keeps `BasisGestell` and `Haken`, it drifts from that model. Either it stops compiling, or it reads a member that the rest of the code no longer keeps in sync, so type detection and hook selection would quietly go wrong. I need to check the Gestellsystem class to confirm that `IGestellsystem` carries the same object `BasisGestell` held, and that `Dachhaken` is the hook property that replaces `Haken`. The other editors suggest both are true.

I'm taking the plain route: keep every check and cast as it is and only change the member each one reads. A wrapper or compatibility property that forwards the old names would keep two names alive for one concept, which is the inconsistency this work is meant to remove. Restructuring the type detection is not needed either. The `TypeOf ... Is FixZ` and `TypeOf ... Is SingleFix` tests keep working as long as the new accessor returns the concrete construction, and the Calnovia editor already relies on that for SingleFix and the AluGrid variants.

On edge cases, the `IsNot Nothing` guards in front of the `TypeOf` tests stay, so a system with no construction still falls through to `SelectedIndex = 0`. The `TryCast` to `BasisGestellCalnovia` still returns Nothing for any other construction, and `istZweilagig` then stays False, giving a single-layer load structure. The hook casts are `CType` to `Calnovia.Artikel.Haken`, so a hook of another type throws exactly as it does today. I'm not changing that behaviour here. The FixZ cast of `Kombinationsparameter` to `FixZParameter` is also unchanged.

Beyond this file, I should search the project for any remaining reads of `BasisGestell`, `CalnoviaKonstruktion`, `Gestell` and `Haken` on the frame-system object, because a missed one would behave like this view does now. The Zenlalio branches in the generic editor and the AluGrid angle handling in the Calnovia editor are being changed alongside this, but other callers may still need a look.

A test should load a stored Calnovia system with a FixZ construction and check three things: the type box shows `CALNOVIA_FIXZ`, the overhang label matches the parameter's `Ueberstand`, and the track bar lands at the expected step. A SingleFix system should select `CALNOVIA_SINGLEFIX`. A two-layer `BasisGestellCalnovia` should build a two-layer load structure, and another construction should build a single-layer one. In every case the stored hook should be selected in both hook boxes and passed to `ArtikellistenFuellen`, so the clamp and screw lists match it.